Opening a finalized document fails whenever its `document_detail_id` is NULL in the database. The conversion throws instead of leaving the FDF detail id unset. This happens in two places that load finalized document info. Documents without a detail row should open normally, with no detail id.

Separately, downloading a template into the work area fails when the WorkArea folder does not exist yet. Only the parent temp folder gets created, so the write has nowhere to go. The download should work on a fresh machine or a cleaned work area without manual folder setup.

In both places that fill `docInfo` from `dsFinalizedDocumentInfo`, the code guards `document_detail_id` with a test against null before calling `Convert.ToInt32`. A DataRow field never returns null. A database NULL comes back as `DBNull.Value`, so the guard always passes. `Convert.ToInt32` then throws on `DBNull`, which breaks loading for any finalized document without a detail row. The existing comment on the first site already says this. The second site adds a `TemplateDocumentType == 10004` condition, but it has the same broken null test in front of it.

I will compare against `DBNull.Value` instead. `DBNull` is a singleton, so a reference inequality against the boxed field value is reliable. It also keeps the change to one operand per site. `Convert.IsDBNull` or `DataRow.IsNull` would work equally well. I prefer the direct comparison because it matches the existing style and keeps both sites readable side by side. When the field is NULL, `FDFDetailID` is simply not assigned and keeps whatever default it already has. The downstream FDF rebuild for type 10004 probably treats that default as "no detail", but that still needs a look. I will update the comments to describe the corrected behaviour rather than the bug.

In the template download path, the comment says the download target is inside WorkArea, while the folder passed as the first argument to `DownloadTemplate` is `tempFolder`. That argument is probably what gets created when missing. So a missing WorkArea makes the write fail. Passing `docInfo.WorkingAreaPath` instead means the folder that is ensured is the one that actually receives the file. Creating WorkArea likely also creates its parents, but I should confirm that `DownloadTemplate` uses a recursive create. I also need to check that nothing else in that call relies on the first argument being the temp folder. The other arguments (file name, working path, server path) stay the same.

Tests should load a finalized document whose `document_detail_id` is NULL and expect no exception and an unset detail id. A non-null value should set `FDFDetailID`, and at the second site only when the type is 10004. A non-10004 document should leave it unset. For the download, a test should start with the WorkArea folder absent and expect the template to land at the full working path.